On the instruction screen, after a patient is searched, I type an instruction, press Enter, type the remark, and press Enter again. The next instruction I enter should go to a new row of the grid. Instead, entries after the first do not reliably land on rows of their own, so earlier instructions can be lost or overwritten. Each instruction/remark pair should keep its own row, in order.

In the branch of the Enter handling that finishes a row, the code clears txtInstruction and txtRemarks2. It then calls g1_CellClick to reload both editors. The comment there says the editors reload from the row that was just made current, but the call always passes a DataGridViewCellEventArgs for row 0. The cell click probably sets the editing position from the row it is given. So after every completed entry the editors point back at the first row, and the next instruction probably writes over row 0 instead of going to the next one. The fix is to pass g1R, the row that was just made current, which makes the call match its comment. I will keep routing through g1_CellClick so the reload logic stays in one place, and only correct the row index. The column stays 0.

For the test, I search for a seeded patient. Then, three times, I set txtInstruction and call txtRemarks2_KeyDown with Enter on the instruction box, and do the same for txtRemarks2. After that I check that rows 0, 1 and 2 of g1 hold each instruction in cell 1 and its remark in cell 2, in order. Three rounds matter: two would not show whether the row keeps advancing past the second entry.